When the ZSG2 device link is down, the main form behaves as though it is fine. A failed Read still counts as synced. A failed Write shows nothing at all. After the user agrees to read first, Test opens its window even though that read failed. If the firmware updater cannot be started, the click does nothing and gives no explanation.

Every one of these failures should tell the user what went wrong. Only an operation that actually succeeds should mark the configuration as synced. Test should not open when the read it depends on has failed.

Today each Waiter delegate for reading and writing sets `synced = true` before it calls `ZSG2.ReadFromModbus()` or `ZSG2.WriteToModbus()`. Once any of these buttons has been pressed, the flag is true whether or not the Modbus call threw. The read paths return `ex.Message` from their catch, so the error is shown, but the flag is already wrong. The write path catches `Exception` and discards it, so a write to a vanished device looks exactly like a successful one. Test relies on `synced` to decide whether to ask for a read first, so these stale flags make it skip that question.

My fix is to move the assignment to just after the Modbus call inside the try, so only a successful call sets it. The write catch should return the message like the read catch does, so the Waiter reports it. In the Test flow, after `ReadFromRTU()` I need to check `synced` and bail out when it is still false. That read probably runs through the first Waiter, which now leaves the flag false on failure. The updater launch has an empty catch. I'll show `ex.Message` through `HelperDialog.ErrorDialog` and wrap the `Process` in a `using` so it is disposed. It still blocks on `WaitForExit`.

The test needs a connected form whose device then stops. Read and Write should each show a message containing the port. Test should then show `Resources.NO_SYNC`, and after a Yes the failing read should show the port error again. Finally, no "ZSG2Test" form should be open. Language-startup tests elsewhere are being adjusted alongside this work, but they do not touch this form's logic.